The settings extension methods in the resources namespace pass explicit (string)null defaults to GetStringSetting. The cast is noise. As part of a broader cleanup of redundant code across the solution, these calls should read more simply while keeping the same values for callers.

DraririxResourcesMinimized, TemplateEngine and CurrentCountry each call settings.GetStringSetting with a key and a (string)null default. When the setting is absent they return null. The comment on the first one notes that callers then decide minimization from the development flag. The cast adds nothing if the compiler can only bind the literal to a string parameter. It matches the other cleanups going on at the same time: inlining temporaries that are used only once in Login, the MD5 helper, the web service calls, IncludeJS/PageJS/IncludeLib and the DataPoint extensions.

The one risk is overload resolution. If AppSettings has another GetStringSetting overload whose second parameter is some other reference type, a bare null becomes ambiguous or binds to the wrong overload. I still need to check the overload set before dropping the cast. If it builds cleanly, behaviour is the same: each method still returns null for a missing key. A test should pin that down for all three keys.